The manual input form needs the same "DetanMasstab" table of rod dimensions that the calculation class builds. Today only the calculation class can build it, for its own DataSet, so the form cannot fill its own copy the same way. Both should share one definition of the table so they cannot drift apart.

Today SetDetanSystemMasse is a private instance method of cCalculation_DetanKonfig. It fills the class's own dsDetanSystem with the DetanMasstab table: one row per quantity, keyed by the Name column, and one Double column per rod diameter, named by the diameter as text. The frmInput_Manuell constructor calls a SetDetanSystemMasse of its own before InitializeComponent. I want that call to reuse the calculation class's builder rather than keep a second copy of the table. So I make the method Friend Shared and pass the target DataSet as a parameter, and the calculation class's constructor passes its own dsDetanSystem. I keep it Friend, not Public, because only code in the same assembly needs it.

The body must stop using instance state and write only into the DataSet it is given. Adding the table twice to one DataSet throws DuplicateNameException, so each DataSet must be filled exactly once, from a constructor, and I update the comment to say so. The form's call runs before InitializeComponent, which is fine because the builder touches no controls. A test should build the table into a fresh DataSet and check a lookup with a string key such as "30". It should also confirm that a second build into the same DataSet throws.